The order page's cart handling has several faults. Plus and minus can change the wrong pending line when one item id contains another, and minus can push a quantity below zero. Adding an item that is already in the cart merges the quantity but also inserts a second, mostly empty row. The merged row ends up with a wrong cost and stale discount, profit and commission. Other faults: an empty cart leaves old totals showing, a price-code error leaves the spinner running, a short submit result crashes, and deleting a row can redraw the cart before the row is gone.

Both the plus and minus handlers find the pending orddet with `od_id.Contains(itemID)`. With ids like "12" and "123" in the list, the button for "12" can update the "123" line. `CartItemFound` already compares ids exactly, so I am making the two handlers do the same with `od_id.Trim() == itemID`. That matches the trimmed `CommandParameter` without substring surprises. The pages that changed alongside this one take the line from the button's `BindingContext` because an item code can sit in several department rows. I still need to check whether this page can show one id under more than one department. If it can, an exact-id lookup would still pick the first such row, and the binding-context approach would be the better fit. The minus handler only refuses an empty quantity, so one more tap at zero goes negative. I am adding a check that the parsed quantity is greater than zero before decrementing.

The add-to-cart loop has the worse problem. When `CartItemFound` returns true, it has already merged the quantity into the existing CART row. But `listCart.Add(cart)` sits outside the `if`, so the new CART is still queued for insert. That row has only the header fields set, and cost, amount, discount, profit, commission, main and customer stay at their defaults. Moving the add inside the not-found branch means a merged line produces no extra row.

The merge update inside `CartItemFound` also needs fixing. It sets `i_cost` to the summed quantity times the stored cost. Elsewhere `i_cost` is treated as a unit cost: the new-line path parses it from `od_cost`, and the sibling page computes profit as amount minus `i_cost` times quantity. So each merge inflates the cost. The update also leaves `i_deptdiscA`, `i_profit` and `i_comm` at their pre-merge values. I am leaving `i_cost` alone. I will compute the new quantity and amount, derive the discount from `i_deptdiscP`, take profit as amount minus cost times quantity, and set commission to 4/25 of profit, or zero when the amount is zero. The comment will say these follow the new-line calculation, and I should check that against how `Comm` is built for a new line. I am switching to a parameterized `ExecuteAsync` instead of `string.Format`, so decimals are not rendered as text in a culture-dependent way.

The smaller fixes are these. In `Show_Cart`'s empty branch, `lbl_total_deptdisc_hidden` and `lbl_grand_damt` should also go to zero, so an emptied cart shows no leftover totals. On the "XXXX" price-code path, `activity_indicator` must stop before the alert and return. The submit check `result.Substring(0, 7)` throws when `SubmitOrder` returns fewer than seven characters, and `StartsWith("Invoice")` gives the same answer without that risk. `OnDelete` fires the DELETE without awaiting it and then calls `Show_Cart`, which can reload the row that is about to be deleted. It becomes async void and awaits the delete.

A few edge cases remain. If the lookup in plus or minus finds nothing, `orid` is null and the next line throws. The exact match makes that more likely when ids carry padding on the list side, which is why I trim `od_id`. `CartItemFound` here still compares `od_id == barcode.Trim()` untrimmed on the list side, which I should look at alongside the department-aware change made on the other page.

Tests should cover several cases. With ids "12" and "123" pending, plus on "12" changes only "12". Minus at zero stays at zero. Adding 2 of an item at price 5 onto a cart row holding 3 leaves exactly one row with `i_qty` 5, `i_damt` 25, unchanged `i_cost`, and profit, discount and commission recomputed. Emptying the cart zeroes every total label. A short submit result shows the failure path rather than throwing.